In the Android project, the bare name `View` in this floating-hint entry renderer should mean Android's native view. It may now be resolving to a different type or failing to resolve. The renderer, and the sibling files that lean on the same short names, need to compile again and bind to the intended Android types.

Today the file declares `using View = Android.Views.View;` at file scope, above `namespace TelviVo.Droid.Renderers`. C# looks up a simple name in the enclosing namespaces (`TelviVo.Droid.Renderers`, then `TelviVo.Droid`, then `TelviVo`) before it looks at file-level aliases. So a type named `View` anywhere in that chain probably wins over the alias. I suspect that is happening now. The same pattern seems to explain the sibling files: `Application.Context` in the splash activity and `Permission` in `Utilities.HasPermissions` likely bind to something in the `TelviVo` hierarchy rather than Android or the plugin.

For this file I move the alias inside the namespace block. Aliases declared there are checked before the outer namespaces, so `View` binds to `Android.Views.View` without my rewriting every use. The other aliases, such as `MaterialAnimatedEntry` and `ViewExtensions`, can stay where they are unless they hit the same shadowing.

Renaming the conflicting type would also work, but it reaches beyond the Android project. Fully qualifying every `View` here would be noisier than one scoped alias. The other renderer and the keyboard-dismissal service get the same treatment. In the two files with a single use, fully qualifying the name is simpler. A clean build of the Android project is the real check that each name binds to the intended Android type.